The login form mishandles the "keep me signed in" choice and cancellation. Once the box has been ticked, later attempts save credentials even with it cleared. A cancelled sign-in or registration still writes a stored session. The artist flag is also dropped on sign-in. Saved sessions should follow exactly what the user chose on that attempt.

Today `_checked` only ever moves to true. The click handler sets it when `btn_Check.IsChecked` is true and never resets it. So after one ticked attempt, every later attempt in the same form persists credentials. The fix is to assign it from the box on every attempt. On successful login the persist branch looks only at `_checked`. A user who cancelled while the request was in flight still gets a `LoginDataTb` row written. I will add `IsCanceled == false` to that condition. In registration, `sql.Insert_To_LoginTable(userData)` runs before the `IsCanceled` check. I will move it inside the existing `IsCanceled == false` block so a cancelled registration stores nothing. That reuses the guard already there instead of adding a second one.

Separately, the login path fills `UserDetails` but skips `IsArtist`. I will set it from `result.Data.Artist`. It probably matters for screens that check artist status. Tests should cover three cases. First, tick, fail, untick, succeed: nothing should be stored. Second, cancel mid-login. Third, cancel mid-registration. In the last two the login table should stay empty.